In the customization tools, the property rows for a control or field are built with `CreateRow`. A few rows that also carry a card type, or a fixed list of choices, go through a helper called `UpdateList` instead. That name says it updates a list, but each call only adds one row, just as `CreateRow` does. Anyone reading the row-building code, such as the foreach over `KeysToSave`, `MainField`, `FilterIndex`, or the `XtrSearchData` default value, can be misled. Please give these calls names that say they create a row. Rows, keys, labels and values must stay exactly as they are today.

Today the row-building code mostly calls `CreateRow(panel, key, label, optionType, value)`. Some calls use `UpdateList` instead and pass an extra `ICardType`. One of those, for `FilterIndex`, also passes the `ListIntAndString` of choices. The `UpdateList` calls cover the `"Gb" + Col.Value1` rows for each entry in `c.KeysToSave`, the `MainField` row, the `FilterIndex` row and the `DefaultValue` row of an `XtrSearchData`. Each one produces a single property row, with the same argument shape as `CreateRow` plus the extra pieces. Nothing here reads as updating an existing list.

The trouble is only the name. Next to `CreateRow`, `UpdateList` suggests it changes some collection in place. A maintainer could wrongly think these rows are handled differently, for example refreshed rather than appended. That is worth fixing while names across these tools are being tidied.

I plan to split the call sites by what they pass. Calls that add a card type use a name that says "row with card". The `FilterIndex` call, which also passes a choice list, uses a name that says "row with list". I could instead make these more `CreateRow` overloads. But then a reader would have to count arguments to see that a card type or a list is involved. Two explicit names keep that visible. They also keep the list variant apart from the card-only variant, because the list variant still takes an `ICardType` argument too.

A few call sites need care. `MainField` passes `ICardType.None` with `OptionType.Text`. `FilterIndex` passes `ICardType.None` together with the list. So "with card" does not mean the card is meaningful, only that the parameter is there. The `KeysToSave` rows cast `Col.Number` to `ICardType`, and the `XtrSearchData` row passes `SearchAutoType`. Those values must reach the new methods unchanged. The `FilterIndex` list must still start with the -1 "all records" entry, followed by 0 through 30, which gives the 32 choices the comment mentions.

The definition of `UpdateList` itself has to change to match. That means either renaming it or splitting it into the two methods, with its body carried over as is. Any other callers elsewhere in the project still need a look so nothing is left calling the old name. This belongs to a wider naming pass in these tools, where other helpers are being renamed at the same time. So I will build the whole set together and let the compiler catch anything missed.

A test should pin down that the generated property rows are identical before and after. For a control with `KeysToSave` entries, the keys should be `"Gb"` plus `Value1`, each with the translated card label, `OptionType.DataSearch`, `Value2` as its value and the matching card type. `MainField` should keep `OptionType.Text` and `ICardType.None`. `FilterIndex` should still offer the same 32 ordered choices with `c.FilterIndex` selected. An `XtrSearchData` control should still get its `DefaultValue` row with its `SearchAutoType`.